The test for a registered install folder spells out the silent-install command line by hand instead of going through the shared silent-install helper. It should use that helper, so every test drives the silent install the same way and a future flag change touches only one place.

Right now this test calls Harness.Run with Harness.Exe and builds "/silent /server <url> /no-system" itself. It can't use Harness.SilentInstall because that helper always appends /dir with a quoted folder. This test deliberately omits /dir: it registers an InstallLocation under the TalvoVex uninstall key and expects the installer to pick that folder, then checks that Setup.UninstallerName lands there. Handing it a folder would defeat the point of the test.

So I'm making SilentInstall accept a null dir that means "leave the folder to the installer". When dir is null it drops the /dir argument, and otherwise it builds exactly the same arguments as now. That's better than keeping a second hand-rolled command line around. Its comment should mention the null case. The test then calls SilentInstall(server.Url, null, home) and still asserts exit code 0 and that the uninstaller exists in the registered folder. Other callers probably all pass a real folder, but that needs a quick check.